Sound effect paths such as "Audio/sfx/getGun" and "Audio/sfx/getItem" are typed as raw strings at every call site across the game: pickup handling, skill buttons, result screens, the river. A typo or a moved asset breaks audio silently. Audio paths should be defined once and referenced from one place, so changing or checking them is easy.

In GameMain's pickup handling, the code picks the sound by item type: EnumItemType.Skill plays "Audio/sfx/getGun", and anything else plays "Audio/sfx/getItem". The same if/else appears in two separate branches. The same literals are repeated in UISkillButton's replace logic, and other scripts embed "Audio/sfx/eat_hp_potion", "Audio/bg/win" and "Audio/bg/river". Every copy is a place where a typo or a renamed resource can break audio, and nothing catches it at compile time.

The simplest fix is to add named fields to the existing Const class, such as audio_get_gun, audio_get_item, audio_eat_hp_potion, audio_bg_win and audio_bg_river. Then every GenerateAndPlayAuidoSFX and GenerateAndPlayAuidoBGM call passes those fields. I could instead fold the type-to-sound choice into a helper, but that changes structure. Constants keep the behaviour identical. The values must match the current strings exactly, because SoundManager probably loads them as resource paths. I'll keep the misspelled method names as they are. To test, pick up a skill item and an ordinary item and confirm the gun and item sounds still play. Also check the potion, win and river audio.